The contact controls stopped compiling after the phone-number data type was reshaped: the number property on ReadonlyContactPhoneNumberData is now called PhoneNumber. Every place that shows a contact's default number, sorts contacts by number, or lists a contact's dialable numbers needs to read the renamed property. The contact control should also expose its current display density to callers, who today can only ask whether it is single-line.

This contact control reads DefaultNumber.Number in three places. The display-order switch returns it for IdNameOrder. The numbers list wraps it in a single-entry list. DisplayedNumber returns DefaultNumber?.Number, falling back to Resources.UnavailableBang. The sibling contact class and the context-menu code are moving to PhoneNumber, Label, DefaultNumber and Contact, so this file has to follow. Otherwise the build breaks. I'm doing a straight rename with no compatibility alias on the data type, because an alias would keep two names alive for the same value.

The null handling stays exactly as it is. DisplayedNumber is null-conditional and falls back to the unavailable string, but the sort switch and the numbers list dereference DefaultNumber directly, so both can throw when a contact has no default number. That risk was there before the rename, and I'd like someone to look at it separately. Separately, callers want the density itself, not only the IsSingleLine check against DensityLevel.Compact. I'll add a read-only Density property that returns ZoomLevel. A test should check that DisplayedNumber returns the default number's PhoneNumber and falls back when DefaultNumber is null. It should also check that Density tracks ZoomLevel.